The car's server rules and its pure maths have almost no test cover. A few things have no regression check: entry reach, the one-seat-per-player rule, exit poses sent by the client, seat release when a driver disconnects, the door cooldown and reach, the mechanic's delivery refusals, and getting back on the wheels after a flip. The same goes for tyre and brake maths, drift scoring, engine sound layering and the river test. I want tests that fix the current intended behaviour of each, so that later tuning or refactoring cannot quietly loosen them.

The existing vehicle tests in this file end with a check that a collision gets logged. The rules that decide who may do what with the car, and the small helpers in CarMath, DriftSeries, EngineSoundRules and WaterRescueMath, have no direct tests of their own. No production code needs to change for this. The work is to write down, as assertions, what Vehicle, VehicleDoors and VehicleMechanic already do on the server, and what the pure helpers return. I split this into two groups. One is world-level and builds on the VehicleTest fixture, with a host, a guest connection and RpcCaller.SpeakFor. The other is plain and derives from PlayerTest, using a fresh VehicleConfig from ScriptableObject.CreateInstance, so the maths runs with the default tuning and no scene.

For the server rules, I first want a guest standing 7 m away to fail to get in, and the same guest at 2.3 m to land in seat 1. A second Interact from that seated guest must leave the occupancy exactly at -1, guest, -1, -1. Then the host takes the wheel and I call ServerExitRpc with a position 50 m away and a huge velocity. The far position has to be ignored. The yaw of 90 should still be applied, and the speed should clamp to MaxSpeed times two. Asserting all three tells apart "reject the whole pose" from "reject only the implausible parts", and the second is the behaviour I mean to keep.

Disconnect is the next case. The guest drives, which makes it the owner, so the host has no authority. After Disconnect and a couple of frames, seat 0 must be NoOne, the server must hold authority again, and Owner must be invalid. For the doors, a RequestToggle from 6 m must do nothing. Two toggles in a row from 2.6 m must leave the door open, meaning the second was swallowed by the cooldown. A further toggle half a second later must close it. I use half a second because the cooldown is probably shorter than that; it is worth checking the actual value before relying on it.

For the mechanic, I stand the host off the named ground and call RequestCar. I expect the status "phone.mechanic.no_space" and the car left where it was along z. An immediate second call should give "phone.mechanic.retry". TryFindDelivery from a point high in the air should also refuse. For flip recovery, I reset the car onto its side at yaw 30. It must still be on its side after two seconds, so recovery is not instant. After another 1.5 s it should be upright with the yaw kept, and later it should settle to a height between -0.05 and 0.1.

For the pure maths, I cover these checks. Lateral acceleration stays below grip for a small slip and clamps to grip for a large one. The handbrake multiplies rear grip, and throttle reduces it. Drive fades to zero at MaxSpeed. Reverse input while rolling forward brakes and never reverses. Reverse from a standstill does drive backwards. A handbrake at 0.1 m/s with a 0.02 s step stops the car exactly, at -5, with no overshoot. Rolling drag applies when coasting. Steering runs from the low angle to the high angle across the speed range. Spring force never pulls.

For DriftSeries, 82 ticks should reach multiplier 3. A short break at a low angle, or a brief non-drifting stretch, must keep the points. Dropping below speed must bank the floor of the points into Best. A NaN input must clear the points without corrupting Banked. The engine checks cover the crossfade edges and midpoint, the RPM clamp, the launch conditions for first gear, the shift-up rule, and the audible cutoff being strictly below the limit. For the river, I check inside the plan box and below the surface, past the box end, above the surface, and the shore inset on either side of the 2 m margin.